The relation getters for Provider and Visit in this business object ask for the related row with a reload-oriented combination of load rules, while other entities use a mix of different rules. Related objects should be resolved under one shared, consistent load rule across the business objects, so behavior is predictable.

Right now the Provider and Visit getters read ProviderUid or VisitUid from the row. If the value is not DBNull, they call Context.GetObjectFromTable with ReloadIfLoaded|ReloadIfDirty. Otherwise they return default. The other entity classes use OriginalVersion|CurrentVersion, UseRelationLoadRules, PreferredOnly, Both, KeyAndTablename and PreferTable for the same kind of lookup. That means one foreign-key relation can reload or reuse cached state depending only on which class it sits in. The goal is for every such getter to use LoadRules.Preferred.

Here I keep the two-operand OR shape and write Preferred|Preferred. That matches the sibling edit in the ListPharmacy/Message-style class and keeps the edit mechanical. It evaluates the same as Preferred alone. The DBNull branch and the cast stay as they are. The other business objects have to move to Preferred in the same pass. A test should check that Provider and Visit still resolve when the key is set and return null when the key is DBNull. It should also check that an already-loaded, modified object is handled under the preferred rule, not force-reloaded.